The test fixtures duplicate small helpers. EventTests and FlowTests each define their own way to collect the run counts of several entities. TransformTests and RigidbodyTests each define their own way to place an inactive point at a position. These helpers should be shared by every scene-based test, so they aren't copied again and can't drift apart.

Every test class here derives from the abstract Scene base. Scene already provides Count, which reads ExecuteCount from an entity's properties, and Object, which creates a GameObject. On top of these, two pairs of subclasses each keep a private static helper with an identical body. Counts maps Count over a params array with LINQ and returns an int array. Point creates an Object named "Point", sets its transform's position, and returns the Transform. Writing the next test that needs either one would mean a third copy.

I'm moving both into Scene as protected static methods with the same signatures and bodies, so call sites in the subclasses compile unchanged. Scene needs a System.Linq import for Select and ToArray. EventTests drops its import, since Counts was probably its only LINQ use. FlowTests may still import Linq, which is harmless. The four private copies have to go, or they would hide the inherited members. No behaviour changes, so the existing tests passing is the check.